Reading an Excel file into a table through `TableFileReader.Run` should give back the workbook's first table as a `DataTable`. Callers that load spreadsheet data rely on getting that single table, so loading has to keep working once the underlying helper's API is reorganised.

Right now `TableFileReader.Run` takes a file path and hands it straight to `DataHelper.FromExcel`, returning whatever `DataTable` comes back. The helper's Excel reading is being reworked in other files. My working assumption is that the call which returns just the first table is now named `FromExcel1stTable`, and that `FromExcel` is renamed, removed, or no longer returns a single `DataTable`. I still need to confirm that in the `DataHelper` source. Either way, this wrapper has to point at the call whose name says it returns the first table.

The simplest fix is to keep `Run`'s signature (string in, `DataTable` out) and only swap the call. That leaves every caller of `TableFileReader.Run` untouched, so I don't need to add a sheet index or change the return type here. I should still search the project for any other direct calls to `DataHelper.FromExcel` that need the same update.

The test worth writing loads a workbook that has several sheets. It should check that `Run` returns the first one with the expected columns and rows. I also need to check how `FromExcel1stTable` handles a workbook with no tables, since `Run` passes back whatever the helper returns.